When one of the connector search workers throws an exception, the overall search never finishes on its own and only ends when someone calls Stop. A failing connector should count as done, so the remaining results come back without manual intervention.

Right now the loop adds a false entry to Overs for each connector and starts a background thread per connector. Each thread gets its own copy of the index (overindex) to write its flag. The catch block only writes the exception message and stack trace to Debug. It never marks the flag, and the existing comment even admits that a throwing worker leaves its flag false, so the wait only ends through Stop. Whatever waits on Overs probably checks that every entry is true, so a single failing connector stalls the whole search.

The fix is to set Overs[overindex] = true inside the catch and to update the comment so it says a throwing worker still sets its flag. I prefer this to a finally block, since I'd have to confirm how the success path sets the flag first. A test should make one connector throw and check that the wait completes without Stop.